Two in-game flows do not work from the UI. First, choosing 卖东西 in the druggist's dialog should open the bag as a sell panel. From there, tapping a potion and pressing 出售 should open a count dialog that shows the price, and confirming should sell the potions for gold and lower their count. Today the sell button on the tip does not lead to that count dialog. Second, tapping a worn piece in the character panel shows its tip but gives no way to take the piece off. It should offer a take-off button that puts the piece back in the bag and clears the slot's icon. Both flows need in-game tests.

In Equip's sell mode, the tip's SellButton is wired to Sell_Click. From the new expectations, the tap should first open the count dialog on the sell panel, showing the count and the price. The actual sale should wait for the dialog's confirm. So I point the button at AddSellPanel instead. That handler probably works on SellTarget, so when the tip opens I also have to set SellTarget.it from the tapped slot's item, next to TargetObj.it.

On the dialog side, the druggist's reply has to open its shop as the sell panel rather than the mall. XmlDataParse handles every "talk_" event the same way. I plan to set mIsSell to true exactly when the body is "talk_sell", just before the NpcTalk call. Whatever opens the npc shop can then pick the sell panel. I considered a separate branch for talk_sell, but the shop opens only on the server's answer, so the open itself can't happen here. A flag keeps the request path unchanged. Setting the flag on every talk_ event, and not only setting it true, also clears it for the next shop, so a later buy doesn't open as a sell.

For taking a piece off, Attribute.Equip_Click already initialises the tip with the item but adds no buttons. I'll give it an UndressButton bound to a new Undress_Click on the same gameObject. The tip has no position of its own, so I remember the clicked position in a field and Undress_Click calls Global.mInterClient.UndressItem with it. The server's answer should then move the piece into the bag. When the slot empties, the refresh clears the mainTexture. I'll also clear the material, so a stale material doesn't keep drawing the old icon.

The tests depend on the sell panel sharing the bag's layout. The Slot helper only looked in BAG, so I give it an optional bag root that defaults to BAG. It now returns a path built from that root, where it used to return SLOTS plus the slot name; that way the same lookup finds a potion's slot in the sell panel. Existing callers keep the default root.

For the druggist test, the route runs through the guide's dialog events to 药店老板, then talk_sell. The test waits for Item0 in the sell panel and checks that no mallpanel clone exists. It then opens the tip and presses SellButton, and sends AddSellNum. The count label should read 2 and the price 6, which is a third of the potion's 10 per unit, rounded down. After Sell_Click, it expects gold and the CoinLabel at 52306, a stack of 10 at position 0, and the slot's TheLabel reading 10. Waiting on both gold and the label covers the server round trip and the UI refresh.

For the undress test, the role panel opens from the shortcut bar. Clicking Equip6 should show the UndressButton. Pressing it should leave position -6 empty and put item type 30002 at bag position 3, and Equip6's texture should end up null. Waiting on the icon catches a refresh that updates the data but not the slot.